The view's first scene, SplashScreen, has nothing in it that starts the game up. Nothing marks the backend as ready or starts analytics, so the app-open event is never sent. The screen size and the music and effects volumes saved from the options panel are not applied at launch. The player is not taken on to the main menu. Launching should set up the backend and analytics, apply the saved resolution and volumes the same way the options sliders would, and then open MainMenu. A test should cover this whole start-up path.

When the SplashScreen scene loads, nothing runs. ParseManager.Initialized stays false, and Analytics never gets its GoogleAnalyticsV4. The saved resolution and volume prefs only take effect once the options panel applies them. I'll add a small MonoBehaviour whose Start does the whole start-up. It sets ParseManager.Initialized before Analytics.Initialize, because the app-open event is only sent once the backend counts as ready. The GoogleAnalyticsV4 reference is a public field, so the scene can wire it up before Start runs.

For the resolution I don't want a second copy of the rule that decides which size counts. OptionsPanelController.GetCurrentResolution already gives a saved size precedence over the live one. Its instance-private form is the only thing stopping me from calling it, so I'll make it public static and call it directly. The volumes follow what the sliders do. Music goes to the music category. The effects value goes to the effects category and also to NGUITools.soundVolume. Both are read with their default values, so a first launch with no prefs still works. The AudioController may not exist in every setup, so I only set volumes when DoesInstanceExist is true. The scene name goes through MenuController.GetActualLevelName, as other navigation probably does.

The test plays out what Unity does. It saves prefs for 1280×720 with music at 0.25 and effects at 0.5. It loads SplashScreen, makes an AudioController and the controller, assigns analytics, and sends Start. Then it checks that the backend flag is set, that Analytics holds that same GoogleAnalyticsV4 (read from the private static field), and that the screen is 1280×720. It also checks both category volumes, that NGUI's sound volume is 0.5, and that MainMenu is the active scene. A small console program runs the same sequence, without making an AudioController, and prints the next scene's name.